Several small accessors in the nominal account information screen copy a value into a local `retval` before returning it. IsCompanySelectionEnabled, HasCurrentFinancialYearChanged and GetCurrentFinancialYear all do this. The extra step adds noise without purpose, so these getters should simply return their value while keeping exactly the same behaviour.

Right now IsCompanySelectionEnabled assigns true to a local bool and returns it. HasCurrentFinancialYearChanged copies mHasCurrentFinancialYearChanged into a local before returning. GetCurrentFinancialYear does the same with mCurrentFinancialYear. None of the three changes or checks the temporary, so it is pure ceremony. It makes one-line getters read like they do more than they do. I'll have each method return the literal or field directly, and keep the comment saying company selection is always enabled.

For GetCurrentFinancialYear, the value handed back is the same mCurrentFinancialYear either way, because the local only held that same value. So callers see no difference. The setters stay as they are. No signatures change, so no other code needs touching. Existing tests of these getters should still pass unchanged. At most, a test could confirm that IsCompanySelectionEnabled still returns true and that each getter returns what its setter stored.